In UIPause's pause toggle, the local holding every Pausable found in the scene is named `array`. The name says nothing about what it holds, so the pause and unpause loops read poorly. It should get a descriptive name, with behaviour left exactly as it is.

The toggle method in UIPause calls FindObjectsOfType(typeof(Pausable)) each time it runs, so objects created after a pause also get OnUnpause, and casts the result to Pausable[]. It then branches on val. When val is false, it hides the menu, calls GameModeMachine.Pause(false) and calls OnUnpause on each entry. Otherwise it may set Visibility to true, calls GameModeMachine.Pause(true) and calls OnPause on each entry. The only problem is the local name `array`, which names the container type rather than its contents.

I will rename it to `pausables` in the declaration and in both foreach loops, and change nothing else. The lookup stays inside the method rather than being cached, because the comment depends on a fresh scan on every call. Because the variable is local, no other code is affected. A test would only need to confirm that pausing still calls OnPause, and unpausing still calls OnUnpause, on every Pausable present.